Tidy up the security custom HAL tests. The node-info test has its own inline polling loop for the secure command-class store instead of using the shared wait helper the other tests already call. The association and command-class send tests also assert the concrete type of their view-actions objects up front. That duplicates what the tests exercise anyway and ties them to specific class names. The tests should wait for the secure store one consistent way and check behaviour rather than concrete types.

Right now NodeInfoFillsTheStoreFromTheSecureCommandsReport polls CustomCommandClassesStore.IsSupported for the secure node and COMMAND_CLASS_ASSOCIATION in a loop. The loop runs up to 50 times with a 100 ms sleep between tries. SecureAssociationSetGetRemove and CommandClassSendGoesEncryptedOnlyForSecureClasses already call WaitForSecureStore() for the same purpose. Having two waiting mechanisms means a timeout or condition change has to be made twice. I'll replace the inline loop with WaitForSecureStore(). I should still confirm that the helper waits on the same node and class, and that it fails or returns in a way that still lets the following Assert.Equal on CmdClasses report a clear mismatch.

In the other two tests, Assert.IsType<AssociationsViewSecurityActions> and Assert.IsType<CommandClassSecurityViewActions> check the class rather than the behaviour. The association test goes on to collect ASSOCIATION_REPORT events through the actions object. The command-class test sends SWITCH_BINARY_SET to the secure node through the actions object. Those later steps are what matter, so I'll drop the type checks and let them show whether the security layer is in place.

I'll keep the Assert.IsType<NodesViewSecurityActions> check in the node-info test. That test only looks at the store afterwards, so the type check is the one thing there that confirms the security loader wired in its nodes actions. The tests should still require that the store holds exactly 0x25 and COMMAND_CLASS_ASSOCIATION.ID for the secure node, and that node 2 does not support 0x25. Nothing else in this file needs to change.